The logic that turns saved camera registrations into the list of enabled, connected cameras exists in two places: once at form load and once where registered cameras are restored and reconnected. The two copies have already drifted apart. Only the load path logs each enabled device, and only the restore path clears the list before filling it. I want one shared behaviour, so that both paths enable the same cameras, report whether any camera is registered, and log enabled devices the same way. That way a later fix cannot reach just one of them.

Today the load handler creates a fresh `AdvancedSetting.enabledDeviceList`. It then walks the slots from 0 to `Constants.MaxCameraNum`. For each slot it reads `CameraSettingsEditor.readDeviceName(index)` and sets `registered` if the name is non-empty. It then scans `connectedDeviceList` with a foreach-and-break, adding `new CameraInfo(info, index)` and logging "有効なデバイス". The other path does the same walk, but it clears the list first and uses `Array.Find` over the freshly queried connected devices. It never logs. The two copies are the same idea written twice, and the differences are accidental.

I'll pull this into one private static helper that takes the connected devices as an `IEnumerable<CameraInfo>` and returns `registered`. It clears the enabled list, matches with `FirstOrDefault`, adds and logs each match. Taking an enumerable lets the load path pass its `List` and the other path pass the array that `getConnectedDeviceInfoList` returns, with no conversion. Clearing inside the helper is required for the restore path. At load it is redundant after the `new List`, but harmless, and I keep that initialisation so the list is never null before the call. The other call site no longer uses `CameraSettingsEditor` directly, so its `RecorderSettings` using goes away. The helper's file still needs that namespace, which it probably already imports. The unqualified call there should resolve if both files belong to the same partial class; I still need to confirm that.

The behaviour should stay the same for edge cases. A slot with an empty stored name still marks nothing as registered. It could still match a connected device whose name is empty, as both copies already allow. Two slots holding the same name each get their own entry with a distinct index. A test should check that the slot indexes are kept, that `registered` is true when a name is saved but the device is not connected, and that calling the helper twice does not duplicate entries.